The UI's control-pipe client hard-codes its pipe name instead of taking it from the app's shared version settings, so the UI and the service can drift apart. A reply that lacks a "code" field ends up with an empty code, which is hard to tell apart from a real code. Several comments are wrong: they say empty identifier and value strings are left out of the JSON (they are sent as empty strings), and they describe which commands get logged inaccurately. The data classes also repeat long, fully qualified serialization attribute names everywhere.

Right now the client defines its own pipe names as literals: a short name and the full `\\.\pipe\` form. The service side presumably needs the same name, and any rename or per-version naming would have to be repeated by hand in each copy. The app already keeps version-wide identity values in `AppVersion`. So I want `DefaultPipeName` and `FullPipeName` to point at a short and a full control-pipe name defined there. That gives one source for the name and keeps the public constants, so callers of `ControlPipeClient` do not change. Both values must be compile-time constants for this to build. I still need to check that `AppVersion` exposes them as `const` and that the service reads the same values.

`ControlResponse.Code` defaults to an empty string. When the service sends a reply without "code", or the client builds a failure response itself, the code is blank, and any check against known codes just falls through. I would rather the default be an explicit unknown value from the shared response-code set. That way a missing code reads as "unknown" in logs and comparisons, not as an empty string that looks like a value was sent. I need to look for any place that tests `Code` for emptiness or `string.IsNullOrEmpty`, because that test stops matching once the default is no longer empty.

The doc comments on `RuleValueInfo` and `BuildClientManagedValueRequest` are wrong about serialization. `JsonIgnoreCondition.WhenWritingDefault` skips a property only when it holds its type's default, and for `string` that default is null, not `string.Empty`. Both `Identifier` and `Value` start as `string.Empty`, so an empty identifier goes out as `"identifier":""` and the client-managed request still carries `"value":""`. I'll correct the comments rather than the behaviour. Changing the wire format here could change how the service reads client-managed values, and that is not what this work is about. The comments should just say that null is the only case left out.

The comment on `ShouldLogCommand` also overstates its case. It says the always-logged set is exactly the state-changing commands, and that read-only queries are logged only on failure. What the code does is keep a list of commands whose start and finish are always logged. Every other command is logged only when it fails or comes back with error text. The comment should describe that rule and not make a claim about which commands change state.

Every property in the data classes spells out `System.Text.Json.Serialization.JsonPropertyName` in full, and the `JsonIgnore` lines are long. Adding a `using System.Text.Json.Serialization` directive lets all of them shrink to `JsonPropertyName`, `JsonIgnore` and `JsonIgnoreCondition`. This only changes how the code reads. The JSON names and ignore conditions stay the same, so the wire format does not change. The one risk is a name clash. `RoutingSchemeInfo` has a property called `System`, but it sits inside the class, and the attributes are named at the class-member level, so the short names should still resolve. A build will confirm it.

For tests, I'd check three things. First, `ControlPipeClient.FullPipeName` and the service's pipe name should be the same string. Second, deserializing `{"success":false}` into `ControlResponse` should give `Code` equal to the shared unknown code. Third, serializing a `RuleValueInfo` with empty `Identifier` and `Value` should still produce both keys with empty strings, while setting them to null should leave them out. That third test is what keeps the corrected comments honest.